The test suite converts PDF responses to text in three places. The helper on Site and a private helper in the spare-parts test call pdftotext without -layout and read its output in the default encoding. The data-sheet tests have their own private copy that runs pdftotext with -layout and UTF-8 and also checks for the evaluation watermark. These copies drift apart and leak temp files. PDF tests should all read text the same way, with layout preserved and characters such as "°C" decoded correctly.

Today the data-sheet test class has a private pdfText(HttpResponseMessage). It asserts the content type is application/pdf, writes the bytes to a temp file, runs pdftotext with -layout and UTF-8 standard output, deletes the file, and asserts "Evaluation only" is present. The spare-parts test class keeps its own pdfText. It runs pdftotext without -layout and never deletes the temp file. Site.PdfText also exists, but it omits -layout and the encoding. So the same job is done three ways, and only one of them gives the layout-aware UTF-8 text that the data-sheet regexes depend on, such as "evaporating temperature +-10.0 °C" and "Oil charge 1\) +2.0 Ltr.".

I want one implementation on Site, and it has to be the stricter variant. I'll switch Site.PdfText to -layout with StandardOutputEncoding set to UTF-8, keep its File.Delete, and say "with its layout" in its doc comment. The spare-parts test then calls site.PdfText directly, which drops its private helper along with the System.Diagnostics and System.IO usings. The data-sheet helper stays as a thin wrapper taking (Site, HttpResponseMessage), because its content-type and watermark assertions belong to those tests and not to every caller of Site. Its three call sites pass the site through, and its now-unused usings go too.

Moving the spare-parts check to layout mode changes what its text looks like. Its Contains checks for "HGX4/650-4" and "Valve plate" are plain substrings, so they probably still match, but I need to confirm that the layout output keeps "Valve plate" on one line. Any other caller of Site.PdfText also needs a look for assertions that depended on non-layout spacing. The data-sheet tests should keep passing unchanged, since the text they receive is the same as before.